The RevitAPIVersion enum has two kinds of names for the same versions. RevitBeta2008 and Revit2011 are aliases of REVIT_API_VERSION_2009 and REVIT_API_VERSION_2011. Version checks use both spellings, so readers have to remember which names are equal. I want one naming scheme used throughout, with the misleading "Beta2008" label gone, while every version gate behaves exactly as it does now.

Right now RevitBeta2008 is declared as equal to REVIT_API_VERSION_2009, and Revit2011 as equal to REVIT_API_VERSION_2011. So CheckSaveDocument, GenerategbXML, the MEP/space checks and the "outdated model" prompts all compare against the canonical values already, just under older names. The name "Beta2008" is especially misleading, because it suggests a threshold one version earlier than the real one. I'll drop the two alias members and rewrite every comparison and doc comment to use the canonical names. I won't keep the aliases marked obsolete: they have no value of their own, and two names that compare equal make switch statements and ToString output ambiguous.

Since the values are identical, each >= and > comparison keeps its exact meaning. The gates that use > REVIT_API_VERSION_2009 still mean "strictly after 2009" and the >= gates still include 2009. I must not turn one kind into the other while renaming. Removing the aliases breaks every remaining reference at compile time, which gives me a full list of sites in the files not yet edited. That misses any code that parses or prints these names as strings, which still needs a look. A test could pin the behaviour: for a version at REVIT_API_VERSION_2009 and one just above it, CheckSaveDocument and the message gates should choose the same branches as before.